The shared tests assert a few edge behaviours that are not part of the supported contract: parsing a tiny dotted decimal like "0.00000015" as a double, and similar cases in the memory-view and command-parser tests. Pare these back so the suite checks only intended behaviour.

The ParameterConverter test block checks integers, integer arrays and unit suffixes such as "30k" and "2,5M". It also checks two doubles: "1,23" giving 1.23, which is the comma-decimal form the converter is meant to handle, and "0.00000015" expected to equal 1.5e-7. The second is a different kind of case. It uses a dot separator and a very small magnitude with many leading zeros, so it depends on exactly how ToDouble treats dots and culture. I probably shouldn't keep it as a required result unless that behaviour is deliberate. Whether the converter handles it today still needs a look, but the assertion shouldn't define the contract.

I'm dropping that one line and keeping the comma case, since that is the behaviour users actually rely on. In the same pass I'm removing the matching edge assertions elsewhere: the empty ViewMemory call at an unaligned start address, and the "h" add that is expected to throw. The remaining tests keep the core behaviour pinned down.